The property lookup in the name search object is hard to read and maintain. The method that opens a cursor on av_property for the owner in il_name_ctr, fetches each parcel's address fields and adds them to dw_addr_list uses opaque placeholder names for its cursor and for the array that carries fetched values. Anyone tracing a fetch problem has to work out what these names mean. Please give them names that describe their role, so the open, fetch, copy-back and close steps read clearly. The search's behaviour must stay exactly the same.

The method declares a DBCursor and builds it over a select distinct on av_property filtered by owner_nar, binding il_name_ctr through proptransobj. If the cursor comes back null, it builds it again the same way, then opens it. The loop runs while li_sql_error equals 0. Each pass packs the ten local variables (parcel, house number and suffix, end number and suffix, unit, street name, street type, locality, postcode) into a ten-element IPBValue array. It passes that array to PBSQL.Fetch with matching PBDataType entries, then casts each slot back into its local. After the loop, the cursor is closed whatever SQLCode ended it.

The problem is only naming. The cursor is called __tmp_DBCursor_1 and the fetch buffer is __tmpArray_20. Neither name says what it holds, and the numeric suffixes suggest an ordering that means nothing here. The array's name matters most. It shows up about twenty times in the fetch block, and a reader checking that slot 3 is li_house_no_end or slot 9 is lstr_postcode has to parse that noise every time. The cursor name appears at construction, in the null check, at open, at fetch and at close, so one clear name ties those five places together.

I'll rename the cursor to property_cursor, since it iterates av_property rows, and the buffer to property_values, since it carries one property row's column values in and out of the fetch. I'm choosing a plain rename over any restructuring the code might invite. I could collapse the ten copy-back assignments into a helper, or drop the second construction inside the null check. Both would change more than the request asks for and would make the change harder to verify as behaviour-neutral. The SQL text, the "__DBVARPrefix_c1" string, the DBOutputVarInfo array and the data-type array stay byte-for-byte the same. The slot indices and the cast types on each copy-back line stay the same as well.

Both identifiers are locals, so the rename is self-contained. I still need to check every occurrence, including the PBSQL.Close call near the end of the method, below the part that adds rows to dw_addr_list. A missed reference there would fail to compile rather than misbehave, which is some comfort, but I want the build to confirm it. I should also check that no other local in the method is already called property_cursor or property_values. The variable list shown starts with li_ and lstr_ prefixes, so a clash seems unlikely.

The edge cases are the ones the existing comments describe, and they are unaffected. Because of the seeded 0, the first fetch always runs. An empty result gives SQLCode 100 and ends the loop without adding a row. A negative code also ends it quietly. The cursor is closed after the loop in every case. None of these paths involve the names I'm changing, so their behaviour carries over.

A test should pin down that the search output is identical before and after the rename. For an il_name_ctr owning several parcels, dw_addr_list should end up with the same rows in the same order, with every field (house number, suffixes, unit, street, locality, postcode) landing in the right column. That guards against a slot index being disturbed during editing. An owner with no properties should leave dw_addr_list empty. The cursor should be closed afterwards, so that repeating the search for the same owner succeeds.